The battle tests build their own fight from scratch: a two-node zone with a combat event against a Melkonet, a new game, and the steps into the battle board. They also carry a private helper that plays a turn by key presses, and they measure by hand how far Berani stands from a node's standing point. Other test files repeat the same setup, the same Galina health accessor and the same pause-menu key sequences. I want these tests to state only what they check, with the scaffolding they share written once so every test file uses the same version of it.

Today StartBattle seeds Random, builds a 1 by 2 Zone whose node [0,1] holds an Event_Combat loading MelkonetBattle, calls NewGame with Berani, presses Return, steps until the state is Battle, checks the party is on zone[0,1], steps once more and takes BoardController.currentBoard. PlayTurn is a static helper that presses D or A when the enemy is in the same row within two columns, the up or down arrow when the rows differ, and otherwise the right or left arrow. The end of the victory test finds BeraniWorld(Clone) and compares its position to Here's Points/P0. EventTests builds the same Melkonet Event_Combat inline and has its own GalinaHp, and SystemsTests spells out the pause-wheel key presses more than once.

The shared base class, TestWorld, is where these pieces belong. Its header comment should list them: Door, OpenMenu, Fight, EnterBattle, PlayTurn, GalinaHp and From. Fight("Melkonet") returns the combat event. EnterBattle takes that event, walks the party onto it and returns the board. From measures a character's distance to a node's standing point, P0 by default. The battle test then reduces to board = EnterBattle(Fight("Melkonet")) plus a check on the node. Because the zone is no longer a local, I check Here.positionIndex against (0,0,1) where I used to compare with zone[0,1]. The tests still call PlayTurn, so the shared version must behave exactly like the local one. The same goes for the seed and the Left initial position, which EnterBattle or Fight probably has to set so the fight stays reproducible. I still need to confirm that in the shared code.

The System and System.Collections.Generic usings drop from this file once List and Math are no longer used in it. EventTests gives up its GalinaHp and its inline Melkonet fight. SystemsTests swaps its inventory and options key sequences for OpenMenu, and its SteamBuild becomes a Spawn<SteamManager> call. Building floors is pulled out into a Floor method so tests can add more layers.

No new test is needed. The existing battle tests should still pass unchanged in meaning: the fight ends in victory, the board is gone, the event is marked executed, and Berani stands within 0.05 of P0. If anything regresses, the likely cause is a difference between EnterBattle and the old inline setup.